The mini-unit rows returned by FindList on LIST_TC_TANGEN_MINI come back in whatever order the underlying lookup produces. Screens that list them, such as the 道徳 material setup, need them grouped by term (Gaki) and then in their configured Sort order. Otherwise the list looks shuffled and is hard to check against the settings.

Today FindList hands every filter to Pick and returns the resulting List(Of TC_TANGEN_MINI) as is. Nothing guarantees order, so it probably follows insertion or load order. Callers that show these rows get them out of sequence once materials are added or put on hold. I want FindList itself to sort, first by Gaki and then by Sort. That way every caller sees the same sequence, and no screen has to remember to sort. Leaving Pick untouched keeps other lookups that go through it as they are. I still need to check whether any caller relies on the old order or already sorts again on its own.

The filters stay optional. With Gaki left at -1, rows from several terms come back, and ordering by Gaki first keeps each term together. The result stays a List, via ToList, so callers see no change in type. A test should seed rows with mixed Gaki and Sort values in non-sorted insertion order. It should then assert that FindList returns them sorted by Gaki, then Sort, both with and without a Gaki filter.